Each template list panel (auth, IP filter, IPv6 filter, user, track, weekly timer) sets up its list view with its own copy of the same code. Because of that, one panel can drift from the others, and a change to list behaviour has to be repeated in every panel. I want all of them set up in one place so they behave identically.

In FAuthTemplateListPanel, the list view initialisation configures lstAuthTemplate directly. It sets View.Details, full-row selection, multi-select, HideSelection off and clickable headers. It then clears the columns and adds one column for each CListViewColumnDefine in m_ListViewControl, using that define's Title, Width and TextAlign. The other template panels repeat this code almost word for word. They differ only in cosmetics: a With block in FTrackTemplateListPanel, Me. prefixes in the weekly timer panel, and fully qualified type names in the auth and IPv4 filter panels.

I'll move this into a shared method on CFormUtility, which already holds form helpers. It will take the ListView and the CListViewControl, and each panel will call it at the same point as before. I'm not using a ListView subclass because that would mean changing the designer files of every panel. Order matters: each panel must build its column defines before it calls the helper, and the helper must still run before UpdateList. A test should confirm that the view settings and the column titles, widths and alignments match the defines.